Checking whether a user exists for credentials nobody has registered throws an exception instead of returning false. The server answers such lookups with 404, which should mean "no such user." Callers need a plain false here, so they can probe credentials without handling errors.

Right now the existence check sets client_id, awaits SendRequest, and sets userExists to true only when the response status is OK. The existing comment says error statuses are expected to throw from SendRequest rather than return. So when the server answers 404 for unknown credentials, an OnlineRequestFailedException escapes, and the caller gets an exception where it wanted false. I can't change SendRequest's throwing behaviour, because other callers probably rely on it. Instead I'll wrap the call in a try and catch OnlineRequestFailedException only when e.Response?.StatusCode is NotFound, setting userExists to false. The null-conditional matters because a failure might have no response at all. Any other status, network failure, or cancellation still propagates unchanged.

I'll move the comment about 200 inside the try and explain the 404 case in the catch. In the federation test, next to the existing check for "anonymous:alice", I'll assert that CheckIfUserExists returns false for an unregistered credential such as "anonymous:nobody". That pins down that 404 maps to false rather than throwing.